If the leaderboard is asked to centre on the player or the top while the data is still loading, and its object is switched off before that data arrives, the request is silently lost. The list should still end up centred on the requested place once the data is available.

CenterOnPlace stops any running centring and starts the _CenterOnPlace coroutine. That coroutine waits while Me is still null (when centring on Me) or while _maxPlace is 0, and only then moves to the place. Unity stops a component's coroutines when its GameObject is deactivated, so a centring that is still waiting at that point simply vanishes. Nothing remembers it, and the method that works out _centeredPlace from verticalNormalizedPosition then loads rows around whatever scroll position happens to be current.

I will keep the requested LeaderboardCentering in a nullable field. CenterOnPlace sets it, and the coroutine clears it once its wait ends. In the branch where Me is non-null and _maxPlace is not 0, I call CenterOnPlace again with that value before reading the scroll position. A coroutine probably runs on the same frame up to its first yield, and at that point its wait condition is already false. So the centring should probably take effect before _centeredPlace is computed, and the rows load around the requested place rather than the old one. Restarting the coroutine from OnEnable instead is not enough on its own, because the data might still be missing then. Doing it at the point where rows are loaded covers both the interrupted case and the still-waiting case. A test should request a centring while Me is null, deactivate and reactivate the object, then supply Me and _maxPlace, and check that the rows end up centred on the player's position.